Each scene-building file carries its own copy of the same two helpers. One fills a component's AudioClip fields whose names start with some prefix, naming each clip after the rest of the field name. The other makes the full-screen "zhezhaoPanel" mask image. In this file that means a local clip-filling helper plus an inline mask image. Other files have their own loops and mask helpers. The copies can drift apart, and every new game scene has to copy them again. I want one shared way to do both jobs that all scene files use, with every scene built exactly as it is today.

In this file, a private static helper, PClips, walks the public fields of the object it is given. For every field typed AudioClip whose name starts with the given prefix, it sets Build.Clip with the rest of the name, of the given length, which defaults to one second. Zhuawawa calls it with "_clip_". The JSZ pine-nut game calls it with "clip_", the two pinyin games with "m_Au_", and PQ with "clip_" and half a second. Zhuawawa also builds its zhezhaoPanel inline: an image named "zhezhaoPanel" at 0,0 sized 1920 by 1080, taken as a GameObject. Other scene files do the same things in their own ways. Two generic setup methods have a hard-coded "_clip_" loop that trims six characters. There are D1Mask and N1Mask helpers that build the same image.

This is duplication, not a bug. It matters because one of these copies could drift and then scenes would stop matching. The Substring(6) copies are the fragile ones, because they hard-code the length of "_clip_". A later change of prefix there would silently mangle the clip names.

I'm putting both helpers on Build, the shared static class the scene files already lean on. The clip filler becomes a public Clips(object, prefix, seconds). Its prefix defaults to "_clip_", since that is the most common case, and its seconds default to 1. The mask becomes Mask(canvas), which returns the same image's GameObject. Build then needs System.Linq for the Where. I could instead keep PClips here and have other files reach it through the partial Scenes class, since they all share that class. But Build is where the other node, image and clip makers live, and the mask is UI construction, not scene logic. So Build is the better home. Stars, a star progress-bar helper, goes on Build alongside these, so the shared scene-building code is in one place.

In this file, Zhuawawa calls Build.Clips(c) with the default prefix. The other games pass their prefixes explicitly, and PQ keeps 0.5f. Zhuawawa's inline mask becomes Build.Mask(canvas). PClips goes away. Elsewhere, the two generic setup loops become Build.Clips(c). D1Mask and N1Mask are deleted, and their callers use Build.Mask. Any other scene files still holding copies probably need the same treatment, so I should search for "zhezhaoPanel" and StartsWith on AudioClip fields.

A few edge cases to watch. The prefix is matched with StartsWith, so a field named just "_clip_" would get an empty clip name, which is the same as before. The JSZ game's "clip_" prefix differs from "_clip_". If a class had fields under both prefixes, only the one passed gets filled, also the same as before. Fields of other types, such as the List of clips in D1's tigan setup, are not touched, and those lists are still filled by hand.

A test should build each affected scene. It should check that every AudioClip field with the matching prefix is non-null and named after its suffix, with length one second, or half a second for PQ. It should also check that each zhezhaoPanel is an object named "zhezhaoPanel" covering 1920 by 1080 at the centre. Comparing clip names before and after on the JSZ and pinyin controllers would catch a prefix mix-up.